The API handler cannot talk to an Xtream-style panel unless someone fills in every endpoint string by hand in the Inspector, which means a fresh scene or a reset component breaks login, category, stream, series and EPG requests. The stored channel cache also has to be read back as the same type the data layer now saves, or the refresh-after-update check won't compile or match.

Right now the serialized endpoint fields on APIhandler (loginApi, channelApi, the live/movie/series category and stream actions, Series_EpisodeAPI and EPG_Api) have no values in code, so they only work if the Inspector has them. I'll give them the standard defaults: "player_api.php?" for login and channels, the matching "&action=get_..." query fragments, "&action=get_series_info&series_id=" for episodes, and "xmltv.php?" for EPG. Keeping them as serialized fields rather than constants still lets a scene override them. Movie_InfoAPI I'm leaving without a default. Note that values already serialized in existing scenes or prefabs will still win over these initializers, so those probably need a look.

The coroutine that waits after fetching and then reads DataHandler.GetChannelInfo() currently types the result as a dictionary of UserChannels, but DataHandler now loads and saves Dictionary<string, ServerAPIDATA> from Channels.json, and GameController holds CurrentUserChannels as ServerAPIDATA. So the local variable must become Dictionary<string, ServerAPIDATA>; the key is still username plus server url. Any remaining uses of UserChannels elsewhere in the handler probably need the same swap. A test should check that requests build the expected URLs with defaults and that the cache lookup finds a saved entry.